The live dual-camera frame-rate cap rises smoothly with any small crop of the frame, so a slightly reduced region is allowed a higher frame rate than the camera probably sustains. The cap should only rise when the frame shrinks by whole multiples of the full sensor size.

GetMaxLiveDualCamFrameRate starts from maxLiveDualCamFrameRate. It builds by2DiagFactor from the binning squared times the ratios MaxFrame.Width over Frame.Width and MaxFrame.Height over Frame.Height, all computed in double. It subtracts one, turns that into numViewsCurrent as by2DiagFactor / 4 + 1, and returns the smaller of numViewsCurrent times the base rate and 20. Because the ratios are fractional, trimming just a few pixels already pushes numViewsCurrent above 1, so the limit increases continuously. It should step only when a whole extra multiple of the frame fits into the sensor. I plan to drop the double casts on the width and height ratios so each one truncates to a whole number, and to keep the binning cast and the Math.Min cap of 20 as they are.

This relies on the Width and Height properties being integers, which I still need to check. If they are floating point, removing the casts changes nothing. There are edge cases. A frame larger than MaxFrame now gives a ratio of 0 instead of a fraction, so the result drops below the base rate. A zero-width or zero-height frame would now throw on integer division instead of producing infinity. Tests should pin down a few points. At full frame with binning 1 the result stays the base rate. A frame slightly smaller than full gives the same result as full frame. Exactly half the width and half the height gives a factor of 3 and 1.75 views, still capped at 20.